Splitting a group token, such as the "(a,b)" that the default grouping tokenizer finds in "f(a,b),c", does not stay inside the group. Delimiters and pieces come from the whole source text, so asking the group for its parts does not give "a" and "b". Top-level groups also report no parent tokenizer. When several delimiters are used with surrounding whitespace allowed, only some of them absorb that whitespace. Cloning a tokenizer that has no grouping tokens fails. I want group tokens to split and index within their own inner text, and clones to keep working.

A group token shares the full Source string with the tokenizer that produced it, and its own text lies between InnerIndex and InnerEndIndex. The delimiter search ignores that. It runs Regex.Matches over all of Source and drops matches only when Groups.Count > 0 and the match lies inside a nested group. The token lookup starts from 0 and Source.Length, and GetIndexOfToken(0) returns 0. So a group's first piece starts at the beginning of the whole string, and delimiters outside the brackets count as its own. The fix is to bound everything by the inner range. The default start and end become InnerIndex and InnerEndIndex, index 0 maps to InnerIndex, and any found delimiter with Index < InnerIndex or EndIndex > InnerEndIndex is removed. That bounds filter has to run even when there are no nested groups. For a plain tokenizer the inner range probably covers all of Source, so it should not change top-level results, but I need to confirm that.

I could pass a substring to the regex instead. I would rather keep one shared Source, because every token's Index is an absolute offset into it, and editing groups and rebuilding the text relies on that. When whitespace is allowed around delimiters, the pattern gets \s* at each end. The delimiters are probably joined by alternation, so only the first and last alternatives picked up the whitespace. Wrapping the alternation in a non-capturing group applies \s* to all of them.

Two more fixes go with this. When the group list is built, it should get the tokenizer as its owner instead of null, so the top-level groups report it as their Parent. CopyFieldsToClone calls _groupingTokens.Clone without checking for null. It should skip a null list, and when there is one, hook the clone's GroupingTokens_CollectionChanged to it, so that edits to the clone's grouping tokens are noticed. Tests should check that group.Split() on "(a,b)" gives "a","b" and that the group's Parent is the tokenizer. They should also cover splitting with several delimiters and surrounding whitespace, and check that a cloned tokenizer splits the same way as the original.